The analytics events for rent slots (slot available, slot opened and slot closed) are being sent with the wrong values. Both the "item_value" field and the event name suffix come from calling ToString on the whole event payload object, so they end up as the payload's type name and not the slot that triggered the event. As a result, events like "free_spend_opened_…" cannot be told apart per slot in the dashboard. Each of these three events should report the index of the specific rent slot, both in item_value and in the event name suffix.

Right now CustomRentSlotOpened, CustomRentSlotClosed and the rent-slot-available handler each take an object parameter and call parameters.ToString(). That string goes into additionalData as "item_value" and, lowercased with spaces turned into underscores, onto the "free_spend_available_", "free_spend_opened_" and "free_spend_closed_" prefixes. The senders now probably pass typed payloads rather than a plain string or number. Unless those classes override ToString, the result is the type name, so every slot produces the same event name and the analytics lose the per-slot detail.

My fix is to cast the payload to its concrete type in each handler and read the index field: slotSystemIndex on RentSlotAvailableEventParameters, and RentSlotIndex on RentSlotOpenedEventParameters and RentSlotClosedEventParameters. I then pass that index through the same ToString, ToLower and Replace chain as before, so the shape of the event name stays the same. I could override ToString on the parameter classes instead, but that hides analytics formatting inside data types and breaks easily if someone later adds a debugging override. Reading the field directly makes it clear what gets reported.

There is one edge case. The `as` cast returns null if a sender passes some other type, and that would throw a NullReferenceException when the field is read. I need to check that every place that raises these three events passes the matching payload type. The field names and types on the parameter classes also need a look. A test should raise each event with a known index and assert two things: item_value equals that index as a string, and the event name is the prefix followed by the index. Covering at least two different indices would show that the names actually differ per slot.